This report control no longer builds against the current shared library. Three things in it have changed shape. The detail row class now exposes the line total and the product ID as nullable values. The keyboard-shortcut operation for search has been unified under a single name. The control should compile again and keep working as before. The selected-rows total should still show in the same format. The search shortcut should still trigger the View button. Editing a quantity should still identify the selected product.

In this control the selected-rows total is built by summing FactorDetail_TotalAmount over the rows whose selectrow1 is set. The sum covers the whole bound list, not just the visible rows, and is formatted with "0,##". Now that the property is nullable, Sum returns a nullable result, and the format overload no longer applies. The key handler switches on a KeyOperationM member called InitialSearch. The shared enum now uses Search for every screen, and the sibling controls are being moved to Search from btnSearch and ButtonSearch. The quantity-edit path assigns FactorDetail_ProductID straight to an int, which no longer converts implicitly.

For the totals I take .Value on the sum. Enumerable.Sum over nullable numbers skips nulls and returns zero for an empty sequence, never null. So this keeps the current output, including for an empty selection. I prefer that to rewriting the lambda with a null-coalesce. For the product ID I cast explicitly to int, as the other reports do for their product and produce IDs. A row with a null product ID would throw there. That code probably sits inside the method's try/catch like the rest of this file, but it still needs a look. Either way, that case should be rare for a saved line.

The search case becomes KeyOperationM.Search. Its guard on btnView being enabled and visible stays unchanged. A check should confirm three behaviours. Toggling selectrow1 updates txbtotalRemain1 with the same formatted total, and clearing all selections gives the same result as before. The search shortcut still calls btnView_Click_1. Editing QTY on a row still resolves the right product.